The alarm and timer settings page no longer builds against the current watch library. The library's names for the alarm GATT target, the successful GATT result and the "alarm off" condition have changed, but this page still refers to them by their old names. The page needs to work with the current constants without any change in behaviour. The alarm records should still be read after a successful response, non-OK responses should still be ignored, and any slot whose alarm is off should still show the "off" text. This matters because the page is part of the app build and nothing else compiles until it is fixed.

The page keeps two read targets as constants. ALARM_TYPE is currently TARGET_ALARM1_SETTING and TIMER_TYPE is TARGET_TIMER_SETTING, both in WatchConstants.GattTarget. When a read response arrives, the handler gets the connecting watch and checks e.Result against GattResult.RESULT_OK. Only then does it switch on e.Target. The comment there says a non-OK response is ignored: the state does not change and no further read is issued. UpdateAlarmDescription compares each of the five mAlarmInfo slots against AlarmCondition.ALM_OFF. It shows Resx.AppResources.off_a when the slot is off and otherwise a time string built from Hour and Minute. The hourly chime comes from slot 1's Signal flag.

The likely cause is that the watch library renamed these enum members. The newer pages being added alongside use names such as GattTarget.WT and GattTarget.GATT_TIME_12_24, so the naming across GattTarget is mixed. I read that as the library moving to shorter names, where the alarm target is now ALARM, the OK result is Success, and the off condition is OFF. I still need to confirm each of these against the library's enum definitions before relying on them. The plan is to point the page at the current names rather than add aliases or a local mapping. A compatibility shim inside the app would hide the rename and leave two names for one value, and every other caller would still have to move anyway.

TIMER_TYPE stays as TARGET_TIMER_SETTING, and I need to check that this member still exists under that name. If it was renamed too, the build will say so, and it should be updated the same way. The switch on e.Target probably has cases for ALARM_TYPE and TIMER_TYPE, or maybe other targets spelled out directly. I need to look through that switch and the rest of the file for any other old-style member names. The same goes for other uses of AlarmCondition, for example where a slot's condition is set or checked elsewhere on the page.

The behavioural risk is a renamed member that keeps its name but changes meaning or value. The clearest case is if ALARM no longer means the first alarm setting record, which this page has used as its entry point into the alarm reads. Before settling on it, I want to confirm that ALARM still covers the read the page depends on, including the slot-1 record the chime is read from. The same applies to Success: it must be the single OK outcome, not one of several success-like results. Otherwise the ignore-on-non-OK rule would quietly widen or narrow.

The edge cases in UpdateAlarmDescription stay as they are. Every slot that is OFF shows off_a, and any other condition shows its hour and minute. That holds even when only some of the five slots are off. Because the comparison is one equality per slot, the only thing that can go wrong is the constant itself. If OFF were a different value from the old ALM_OFF, an off alarm would show a time, and a test will catch that.

A test should pin down four things. The page compiles against the current library. A response whose result is not Success leaves the retrieval state alone and issues no further read. A Success response for the alarm target moves retrieval forward as before. UpdateAlarmDescription gives off_a for a slot whose AlarmCondition is OFF and the formatted time for a slot that is on. Covering a mix of on and off slots, plus the chime reading from slot 1, would guard against a swapped constant.